The work order detail form still looks up its order table as "WorkOrderMain", but that is probably not the name of the table in the DataSet it works on. As a result, validating, saving and sending a work order can fail. Validation may return False without explaining why, and the other steps may fail on a missing table. This matters most for a new work order, where the form fills an empty record. Every place in the form should find the table under its real name, so that a work order can be checked, edited and saved again.

The form looks up the header table by name in several places. Validation reads amcWorkOrder1.DisplayData.Tables("WorkOrderMain") and returns False if that comes back Nothing. The code that builds the model state copies m_dsWorkOrder.Tables("WorkOrderMain") into a fresh DataSet and reads the organisation GUID from column position 14 of its first row. CopyFieldValues walks the columns of the copied table under the same name. The header-writing routine fetches the row with the odd form "WorkOrderMain".ToString and then checks the alternate order number against that column's MaxLength.

The table in the DataSet is probably named "Work_Order_Main", the name of the record table. If so, the lookup for "WorkOrderMain" finds nothing. Validation then stops at the early Nothing check. The other paths would fail when they call .Rows or .Copy() on Nothing. The fix is to use the name the table actually has, everywhere the form looks it up.

I could read the table by position, Tables(0), since the display control used to bind index 0. But the display control's Initialize now binds ds.Tables.IndexOf(displayTable) instead of index 0, because a DataSet from an INSERT.BEGIN can hold the record table after another table. So position is not something to rely on, and matching by name is the robust choice. I also considered a shared constant, but the form already spells the name out in each place. Changing each literal to "Work_Order_Main" keeps the edit small and consistent. I will drop the redundant .ToString on the literal while I am there.

Some edge cases need care. Copy() keeps the table name, so CopyFieldValues can still find "Work_Order_Main" in the target DataSet. The source and target tables have the same columns, so the per-column comparison still lines up. The GUID is still read by position 14, not by name, so column order still decides what is sent as OrgGUID; I am not changing that here. The Nothing check in validation stays. With the right name, it should only trip when DisplayData really lacks the table. The length check still runs after the portal request, description and order number are written, so a False return leaves those fields changed in the row, as it does now.

The display control has to bind the right table for this to matter. Its Initialize now chooses the index from the display table, and an empty table gets a new row so the form has something to fill. That control sets EnforceConstraints to False for this, and its comment says required fields are checked before the save. Other forms, and whatever fills m_dsWorkOrder and DisplayData, probably use the same table name, but that still needs a look. Any remaining "WorkOrderMain" table lookups elsewhere in the project should be found. The comment that mentions the WorkOrderMain columns refers to the entity and can stay.

A test should pin down the lookup by name. Given a DataSet whose record table is named "Work_Order_Main", the form's validation should reach the field checks instead of returning False at the Nothing check. The control-level test covers a new record's empty table placed after another table. It checks that the control binds that exact table, adds the row the form fills, and that validation fails when required fields are missing.